Each module picture in the system view knows only its module name. Nothing records which stack it stands in or its position there, so the view cannot arrange modules by stack. Pictures of particular modules also need to change their own tool tip text. Both are wanted so the system view can lay out and label modules properly.

Today InstrumentImage is built from a module name alone and exposes ModuleName with a private setter. Its tool tip text is held in a private toolTipText field beside a private ToolTip, so a derived picture cannot change what the tip says. I want a second constructor taking a stack location and a stack position. It chains to the name-only constructor so naming and setup stay in one place. It then stores the placement in StackLocation and StackPosition, both with private setters, so a picture's place is fixed when it is created. I'll make toolTipText protected rather than add a setter, since only subclasses need it.

A picture made with the old constructor ends up with the enum's default location (Main, currently the only value) and position 0. That looks the same as an explicit first slot in Main, so I'll check whether callers need to tell the two apart. The doc comments also need a look, because the new members sit between ModuleName and its summary. Probably the code that builds the system view should switch to the new constructor; that still needs checking. A test should confirm that the new constructor sets the name, location and position, and that the old constructor still sets ModuleName.